On the level selection panel, the highlight for the level to play next is unreliable. It can land on the layout placeholder instead of the real button. When the player has reached the very last level, there is no later button, so nothing gets highlighted at all. New level buttons can also get the wrong position. The player's current or next level should always be marked on the real button.

In the button loop I instantiate each button from levelBtnMode, rename it to btnName, and only then call GameObject.Find(btnName) to get the placeholder whose localPosition I copy. With two objects sharing that name, Find can return the new button itself, so the position is copied from the wrong object. I will do the lookup before the rename so objDemo can only be the placeholder. The same problem affects curHotBtn_, which is also set through GameObject.Find(btnName) and so may point at the placeholder. The button is already in hand as go, so I will assign that directly instead of searching by name again.

The other gap is that ccChapterId_, ccStoryId_ and curHotBtn_ are only set in the branch that probably handles the button after the player's position. When the player is on the final level that branch never runs. So when i == chapterId and j == storyIndex, I will set all three to the player's own button first, and let a later button overwrite them. A test should cover the final-level case and a mid-chapter case, checking that curHotBtn_ is the live button and that positions match the placeholders. The related next-story logic in StoryConfig and LevelManager still needs a look to confirm storyIndex really ends at the last level.